The base aircraft weapon does nothing when used. Its FireAway is empty, so an aircraft fitted with it never drops anything and never reloads. The bomber fight needs this base weapon to actually drop a bomb on its target with the airstrike damage, and then go through its normal reload.

Right now BombDrop.Use only starts FireAway when the weapon is neither firing nor reloading. The base FireAway just yields and breaks, and Awake is empty. That means an aircraft carrying a plain BombDrop never sets isFiring, never starts Reload, and never spawns anything. HomingMissileDrop is the only override that shows real behaviour: it sets isFiring, spawns and aims its shell, then starts Reload. I'll follow that pattern in the base class. Awake will fetch the airstrike damage through EventManager.RequestSpecialDamage. FireAway will set isFiring, start Reload, then request the Bomb shell, place it at the aircraft's position and call SetProjectile with the target position and that damage.

I start Reload before spawning. If the spawn throws, the weapon is still left reloading and not stuck firing. I'll reorder HomingMissileDrop the same way for consistency. The bomb shell needs to exist in the Database setup. A test should check three things: a use spawns one bomb at the aircraft, the bomb carries the airstrike damage, and no second drop happens until RechargeTime passes.